The test project has become repetitive. Several test classes each carry their own private copies of the same plumbing: making a throwaway temp directory, picking a free loopback port, and launching the ModelServer stub process and killing it afterwards. On top of that, each file has its own pile of unused usings, and a few tests check the same behaviour twice. I want one shared set of test helpers, with every test class using it, and the overlapping tests trimmed down. The suite should be easier to maintain, and a fix to server startup or temp-dir handling should only need to happen in one place.

In the TM Cleaner test class, MakeTm and the guide term import test both call a private static TempDir. That helper creates a unique "tme-" plus GUID folder under the system temp path. The class also defines a private nested ModelServerProcess. It finds ModelServer.exe in the base directory, grabs a free port by briefly starting a TcpListener on port 0, launches the exe under mono, waits for one line of stdout, and kills the process on Dispose. The Polish and QA test classes have their own versions of the same ideas (a ModelServer.Start, NewDir, NewHome, WriteModelSettings, a BinDir property), and the core tests have a FreePort. These copies have drifted. For example, NewHome takes an API key in one place, and WriteModelSettings reads the shared directory implicitly in another.

I plan to move all of this into a single static helper class in the test project. Each test file then either imports it with a static using or qualifies calls to it. In this file I qualify the call, because there are only two call sites: TestSupport.NewDir() replaces TempDir() in MakeTm and in the guide term CSV test. The nested ModelServerProcess goes away here. The System.Diagnostics, System.Net and System.Net.Sockets usings go with it, since the process and socket code was their only use. SheetNames stays, because the health report test still uses it to read workbook sheet names.

I chose one shared helper over a common base test class. The classes already differ in their static fields, such as Shared and the BindingFlags constant in QaTests. Inheritance would also tie xUnit fixture lifetimes together for no gain. Static helpers keep every test self-contained. I am also not adding a server fixture shared across tests. Each test that needs the model server still starts and disposes its own process inside a using block, so tests stay independent even if one of them kills or confuses the stub.

Trimming the overlap is the second part. I am dropping the export test that wrote findings XLSX, a revision CSV with a UTF-8 BOM, and learning store JSON. I am also dropping the QA settings store round-trip and the usage meter / token CSV test from the core tests. The Polish and QA settings-action tests collapse into one Theory with two InlineData cases. Before the export test goes, I still need to check where else the XLSX sheet name, the CSV BOM, and the NumberMismatch entry in the learning JSON are asserted. The health report test covers JSON and XLSX saving, but probably not the revision CSV BOM. If nothing else covers that, the assertion should move rather than disappear. The same goes for the batch-polish segment limit checks around CanAcceptBatchPolishSegment.

There are a few edge cases for the shared helpers. The free-port probe has a small window between stopping the listener and the server binding the port, which is unchanged from today. The helper must still assert that ModelServer.exe exists in the test output folder, so a missing build produces a clear failure. Dispose must swallow a failing Kill, because the process may already have exited. NewDir must keep creating a distinct directory per call, because MakeTm relies on a fresh engine.sdltm path each time.

For verification, the suite should still build with the trimmed usings, which catches any leftover reference to a removed helper. MakeTm, the health report test, the guide term import test, the model-client tests, and the Polish/QA jobs should all pass against the shared ModelServerProcess. Both InlineData cases of the settings-action theory should open SettingsForm.